The request-handling class that answers AJAX calls has collected dead code: a private method whose try block is empty, local variables that are set and never read (a client IP in registration, a request host in the SMS path, a filtered copy of the feedback text), and a constructor that only blanks fields. This clutter makes the handler harder to read and review. Remove it without changing any response, database write or message the endpoints produce.

In RespondRequest, HQSJM is private, its try block is empty, and its catch only resets result, so it does nothing. I still need to search the class for callers before deleting it. In the registration branch, regIp is read from Context.Request.UserHostAddress inside a swallowing try/catch, but the insert into e_user never uses it. In the SMS method, httpHost comes from HttpContext.Current.Request.Url.Host and is never read again. The only behaviour it affects is that it could throw when there is no current context, and since it sits inside the try, that would go to the catch. After removal, that path simply moves on to creating the WSIF client. In the feedback method, _text is computed with PrivateFun.Filter but the check tests the raw text. I delete the unused variable and keep the condition as it is, so the "1:感谢您的宝贵意见" outcome does not change.

The constructor is the riskiest part. It sets result and uid to empty strings. Before dropping it, I need to check how those fields are declared. If they have no initializers, they would start as null, and every path that reaches Response.Write(result) would have to assign result first. If they are initialized where they are declared, the constructor really is redundant.

Other pages are doing similar tidying, such as moving duplicated loading markup into a shared PrivateFun member, but this file does not depend on that. Tests should confirm that registration inserts the same e_user row, that the SMS path still reaches the web service, and that the feedback responses are unchanged.